In the concrete placing screen, picking a storey from the list while the blank row at the bottom is selected overwrites the row above instead of filling a new one. Each storey picked this way should get its own row, saved in order.

At the kousyukubun step, when DataGridView301's current row is the uncommitted new row, the code calls Rows.Add() and then decrements DataGrid301_Cell_Y if it is above zero, assuming the index must step back. But Rows.Add() inserts the real row at the new row's old position and pushes the new row down, so the original index is already correct. On an empty grid Cell_Y is 0, no decrement happens, and the first pick lands correctly. On later picks the index drops by one, so the layer name goes into the previous row and the freshly added row stays empty. My fix is to use the index that Rows.Add() returns, rather than adjusting it arithmetically, which avoids guessing where the row ended up.

The test opens Form_Con_Pos_Add, then picks three storeys in turn. Each time it first puts the current cell on the last (blank) row and raises List_mas_Click. It then closes the form and checks that the first field of each line in Concrete_pos.dat matches the picked names in order. That covers the first-row case and the later rows where the off-by-one showed up.